The closest-point search along a part is hard to follow because its local variables have misleading names. `testingIter` actually holds the distance along the part of the closest sample (`point`), not of the `testing` neighbour, and `i2` reads like a loop index although it is a distance along the curve. I want names and comments that say what these values are, with no change in behaviour.

The method walks along `parts[index]` in steps of `Mathf.Max(0.5f, length / 10f)` and calls `GetPoint` at an accumulated value, `i2`, that is really a distance along the part. When a sample beats the current best, it becomes `point`, its squared distance is stored, and `i2` is copied into `testingIter`. Once the loop ends, `testingIter` is added to `distance`. So `testingIter` is the distance of `point`, and it has nothing to do with `testing` or `testingSqr`. That name invites a misreading, probably during the refinement between `point` and `testing` that the comment describes. I'm renaming `i2` to `sampleDistance` and `testingIter` to `pointDistance`, and rewording the comment that talks about the "index" being incremented, since it is a distance that advances.

This is a pure rename. Every read and write keeps its place, including the pre-increment inside the `GetPoint` call and the initial value of 0. That 0 still matches `pointStart`, which is sampled at 0. Both variables are local, so nothing outside the method needs to change. A test should pin the returned distance for a known part and reference point, including a reference nearest the start, and the result should be identical before and after.